On the learning page, the list of courseware files breaks when a file name or resource path contains characters such as apostrophes, double quotes, angle brackets, ampersands or backslashes. The generated video URL list stops working, the entries' link text shows up wrong or spills into the page markup, and clicking an HTML/SCORM entry can pass a mangled address or throw a script error. Every courseware item should display its name exactly as stored and open the right resource, whatever characters its name or path contains, so uploads with unusual names don't break the page for learners.

This code builds two strings by plain concatenation. `varstring` holds script statements such as `flvurl.push('…')`, with the pinyin-converted `CoursewareDetail_FileResource` inside a single-quoted JavaScript literal. Both branches of the `http:` check do this. `ziyuan` holds `<li>` markup whose link text is `houzhui(CoursewareDetail_Name)`. In the second branch, the anchor also carries `furl` in a single-quoted `data` attribute and inside `showHtml(this,'…')`, which sits in a double-quoted `onclick` attribute. Nothing is escaped, so an apostrophe in a path ends the JS literal early. A `<` or `&` in a name is read as markup. A quote in `furl` breaks either the attribute or the inner string.

The fix is to encode each value for the context it lands in, at the point where it is inserted. For the `flvurl.push` literal I apply `HttpUtility.JavaScriptStringEncode` to the pinyin result. Encoding has to come after the pinyin conversion, so the pushed text is exactly what the player gets today once unescaped. Link text gets `HtmlEncode`. The `data` attribute gets `HtmlAttributeEncode`. The `onclick` argument is a JS string inside an HTML attribute, so it needs both layers: JavaScript-string encoding first, then attribute encoding. The browser then undoes the attribute layer and the script engine undoes the string layer. Doing only one layer would leave either the double quote or the single quote able to break out. Both `http:` branches produce the same push statement. I could merge them, but I keep the structure and encode both the same way. Whether `CoursewareDetail_CdId` can ever hold such characters still needs a look.

A test should use a courseware name with an apostrophe, a double quote, `<b>` and `&`, and a resource path with an apostrophe and a backslash. It should check three things: the list shows the literal name, `flvurl` contains the exact converted path, and clicking the HTML entry calls `showHtml` with the unaltered `furl`.